The response translators frame data for Lua by calling the Lua command function with bare numeric codes: (short)2 opens an object, (short)4 opens a list, and (short)3 closes either one. These literals are repeated in every translator, including Chat_Send_response and the other chat and item-push translators. Nothing in the code explains what they mean. A typo or a changed code has to be found by hand in many places. I want these framing markers to have meaningful names that live in one shared place, and Lua must receive exactly the same values as it does today.

Today each translator drives Lua through `commandFunc.Call` with a short code and a field name. Opening a list such as `ids`, `concerns`, `team_infos` or `system_infos` sends `(short)4`. Closing it sends `(short)3`. The per-entry helpers `ParsePBPairObj` and `ParsePBStringObj` wrap their key/value (and, in the string case, optional name) calls between `(short)2` and `(short)3`. The same pattern appears in the chat world, chat not-red and item-add translators. Every class carries its own copy of the literals.

The problem is not behaviour. It is meaning and duplication. The Lua side depends on these exact numbers, but the C# code gives no hint that 3 means "end" or that 4 means "list". The leading comments in this file describe the opening and closing structure in prose because the code does not show it. If a marker ever changes, every translator has to be edited in step, and missing one would quietly corrupt the structure that Lua rebuilds.

I plan to define the three markers once, in the shared constants class that the translators can already reach, and refer to them by name everywhere. I am deliberately not using an enum. `Call` takes loose arguments, so an enum would either need a cast at each call site or reach Lua as a different type. I am also not using private constants in each translator, because that just moves the duplication around. The shared constants must be typed `short` and hold 2, 3 and 4. That way the boxed argument passed to Lua keeps the same type and value as the literal it replaces. If I used int constants, the type reaching Lua would change, and I have not checked how the bridge handles that.

This does not change the control flow. The null checks on each list stay as they are. `ParsePBStringObj` still sends the name only when it is non-null, so an object without a name simply has no name field, as before. Field names stay exactly the same strings. Besides this file, the chat world, chat not-red and item-add translators need the same replacement, and probably every other translator that frames lists or objects does too. I should search the project for the remaining `(short)2`, `(short)3` and `(short)4` calls so no code is left unnamed. The Lua handler that reads these codes probably deserves matching names on its side, but that still needs a look.

A test should pin down two things. First, the named markers have type `short` and equal 2 for an object, 4 for a list and 3 for an end. Second, a recording stub standing in for the command function receives exactly the same sequence of codes and field names as before when translating a sample `Chat_Send_response`. The sample should have populated `ids`, `concerns`, `team_infos` and `system_infos`, and at least one string entry with a null name.